The database file name "Launcher.db", the schema version 4, and the 24-hour refresh window are written out as literals in several places. Comments already warn that changing one copy does not change the others. This is an easy way to break migration silently. Each value should be defined once, and every user should read from that one place.

Today Common builds DATABASE_PATH from a hard-coded "/Launcher.db". DBVersionDao.UpdateDBVersion writes a DBVersionBean using "Launcher.db" and 4. SteamAppDao looks up "Launcher.db", migrates when the version is below 4, and treats data as stale after 86400000 ms. If the version number is raised in one place and not the other, migration either runs again or gets skipped, which is what the existing comments warn about. I'll add the name, the version and the refresh limit as constants on Common, since Common already owns DATABASE_PATH. DATABASE_PATH will then be composed from the name constant. DATABASE_NAME has to be a const, or ordered before DATABASE_PATH, so that static initialization never sees it as null.

While I'm here, I'll also reword the CELL_SIZE comment so it just describes the bounds. Whether CellItemControl's literals should read these constants still needs a look. A test should pin down the resolved path and confirm that a stored version below DATABASE_VERSION still triggers adding the missing columns.